Birthing specs from EABBirthing.json change data-block values like the cooldown, but a live enemy's birthing abilities never get the spec's child counts, delays or children group. Enemies matching a spec should give birth as configured, and non-matching enemies should stay vanilla.

Today ApplyDataTuning rebuilds s_candidateEnemyIds and tunes data blocks. ResolveSpec picks the first matching spec in config order, and ApplyToAbility can write a spec into a single EAB_Birthing. Nothing connects these to an enemy once it has been set up, so its components keep their prefab values. I'll hook a postfix on EnemyAgent.Setup that calls a new Injector.ApplyToEnemy. That method reads EnemyData inside a try, since it may throw on a half-built agent, and returns at once unless the ID is a candidate. It then takes the first spec where MatchesEnemy is true, keeping the same first-match order as ResolveSpec, and passes every EAB_Birthing found with GetComponentsInChildren(true), including inactive ones, to ApplyToAbility along with the index and total count.

The postfix needs HarmonyWrapSafe so that an error cannot break enemy setup, and Plugin has to register it. Tests should check that a spawned matching enemy gives birth with the spec's group and counts. They should also check that Plain and other non-candidates keep their vanilla behaviour, and that when two specs match, the first one wins.